Menu-scroll, task-guide and chat buttons on the control panel are shared across every panel object, so a second panel can take over the first one's buttons and their handlers. Each panel should own its buttons, like btPlus and btNowAt already do.

Today btMenuScroll, btTaskGuide and btChat are static fields, while btNowAt and btPlus beside them are per-instance. If the panel is built more than once, for example on a reload or a scene change, the later construction probably overwrites the shared buttons. The press handlers and positions then belong to whichever instance ran last, and an older panel draws or updates buttons it no longer controls. Dropping static makes each panel hold its own three buttons. I still need to check whether any static member or outside code reads these fields through the type, because those uses would stop compiling.

I'm also renaming Update's parameter from pos to basePos. ButtonTexture and NumericSetTexture call the value handed to Update a base that Position is relative to, and the override should use the same name. Any use of pos inside the body has to be renamed too. A test should build two panels and check that their buttons are distinct objects, and that a press on one does not reach the other's handler.